The kit test waits at most 10 seconds for the "TORNILLO KIT" row to appear in the product search grid, using its own spin loop. It should use the same message-pumping wait and time limit as the other UI tests, so a slow background search doesn't fail it.

In Prueba031Kits, after typing the search text, the test spins on Application.DoEvents until a dgvProductos row has a cell equal to the screw code, giving up after 10 seconds. Prueba004Productos already has Esperar, which pumps messages until a condition holds or 20 seconds pass. Prueba056Caja has a third hand-written loop with the same 20-second limit. These separate loops drift apart, and the kit test's shorter limit is probably what makes it fragile when the background search is slow. I'm making Esperar in Prueba004Productos Friend so the other test classes can call it. The kit test then waits on Fila() IsNot Nothing, and Prueba056Caja's Esperar wraps its query in a lambda and hands it over.

If the wait times out, Fila() is still Nothing and Fila().Cells(1) throws, just as it does today. That is acceptable, because the failure still surfaces, only later. In Prueba056Caja the query now runs one extra time after the wait to produce the return value. That doesn't change what a caller sees, since it still gets the last value read. The kit test should still select the row and reach the no-stock prompt.